The device-property verifier in CodeBase.Verifiers no longer builds. The shared global AP.Deps accessor it used to get DeviceAdapterFactory is gone, and each assembly now has its own AP class. The Strings resources have also moved out of CodeBase.Properties. The verifier needs to compile again and behave exactly as before, using CodeBase's own dependencies.

Today the verifier imports global::AP.Deps and calls DeviceAdapterFactory unqualified, both to look up the bound property by PositionId and Offset and to create the adapter that describes it. That namespace no longer exists. CodeBase, DeviceBinding and CdsObjectsHelper now each expose their own AP type with a nested Deps. My first idea is to just write AP.Deps, but the usings sit inside the CodeBase.Verifiers namespace and include using DeviceBinding. That probably makes a bare AP resolve to DeviceBinding.AP before CodeBase.AP, or at least makes it unclear. So I qualify both calls fully as CodeBase.AP.Deps.DeviceAdapterFactory, the same way the CdsObjectsHelper services spell out CdsObjectsHelper.AP.Deps. The resources have the same kind of problem. I replace using CodeBase.Properties with an alias, Strings = CodeBase.Strings, so an imported namespace cannot capture the name. The sibling verifier that uses Properties.Strings needs the same treatment.

Nothing about behaviour should change. The null check on propertyInfo, its exception text, and the note that message properties stay on the attribute all remain as they are. A test should confirm two things: a binding whose position id and offset match still gets its property description from the adapter, and a missing property still fails with the existing message.